Element color overrides support line color, surface color and surface transparency, but there is no way to show an element as halftone. Users want to turn halftone on as part of an override, so that elements can be greyed back without losing their color settings.

Two override settings types in another file already carry ColorSurfaces and SurfaceTransparencyPercent as auto-properties, and I am giving each of them a Halftone boolean. This file holds two fixed preset classes, and each hard-codes its values through getters with setters that do nothing. One has B visible, returning 255. The other has B returning 0. Both return true for ColorLines and ColorSurfaces and 0 for transparency. These presets probably implement the same interface or contract as the settings types, so each has to expose Halftone too, or they will stop matching it.

I am following the pattern the presets already use: a getter that returns false and an empty setter. A preset is a fixed color, and halftone would change how that color reads, so false is the right value. The code that applies overrides still needs a look to check that it passes Halftone through to the view graphics. A test should confirm that both presets report Halftone as false and ignore any assignment to it.